The rarity, element and attribute icon loaders never get their image maps filled, so asking them for an icon fails instead of returning a picture. Each rarity, element and attribute should show the resource image named after it. A value with no matching image should leave the board blank rather than crash the form.

Each loader declares its `_images` dictionary as static readonly with no initializer. `Load` calls `TryGetValue` on it. Unless some other code assigns these fields, and that still needs a look, the first `Load` call hits a null dictionary. The doc comments promise null for a missing key, not an exception, so the fields need real maps. Writing three hand-built maps would repeat the same logic and fall out of step whenever an enum gains a member. Instead I am adding one generic helper, `IconImages.Of<T>()`. It walks `Enum.GetValues<T>()` and looks up each value's `ToString()` name in `Resources.ResourceManager`. The three fields get their maps from it.

Because every defined member gets an entry, a missing resource becomes a 1×1 blank bitmap rather than a missing key. So in practice `Load` returns null only for an out-of-range cast value. The approach relies on resource names matching the enum names exactly, for example `ABYSSAL` or `DMG_REDUC`, so the resource file probably still needs checking. A test should check two things: every member of each enum loads a non-null bitmap, and a member with no resource gives a blank image instead of throwing.